The HUD manager loses or crashes on queued HUD messages in three situations. Registering a new HUD while messages are waiting throws those messages away. After the manager is disabled and re-enabled, queuing a message throws until some HUD is registered again. An achievement message whose name maps to a HUD that has no pool throws when it is shown. The wanted behaviour is that queued messages survive a new registration, that queuing works right after re-enable, and that a message with no matching pool is skipped without stopping playback.

Right now InitObjPool walks every HUD_MSG_PRIORITY_SEQUENCE value and gives each one a fresh list in m_HUDMsgDic. The existing comment says AddHUDGobj triggers InitObjPool each time a HUD is registered, so any pending messages get wiped. OnDisable clears m_HUDBaseList, m_InstanceHUDGobPooljDic and m_HUDMsgDic, which leaves no priority lists at all. Anything that queues after re-enable then hits a missing key until a HUD registers again. ShowHUD indexes m_InstanceHUDGobPooljDic directly. AddHUDMsg filters names before that point, but the play path calls AchievementHUDNameShowSwitch afterward, and it can turn the name into one with no pool.

For the first problem, InitObjPool should only create a priority list when the key is missing and keep any list that already exists. That fixes registration without touching the pool-building loop further down. I could instead stop AddHUDGobj from calling InitObjPool, but that call probably also builds the pool for the newly registered HUD, so changing only the list creation is less risky. For OnDisable, I'll call InitObjPool right after the clears. m_HUDBaseList is already empty at that point, so the pool loop does nothing and only the empty priority lists come back. The comment there needs updating to match.

For the name switch, I'll check m_InstanceHUDGobPooljDic for the switched name right after AchievementHUDNameShowSwitch. If the name is missing, I'll set m_HUDIsPlaying to false and return, so the next update can try the next message instead of the manager staying stuck in a playing state. The ShowHUD comment should then name both filters. This drops the achievement message silently. The other option would be to fall back to the unswitched name, but its pool may be missing too, and skipping matches what AddHUDMsg already does with unknown names. One thing still needs a look: whether the message was already removed from its list before this check runs. If it wasn't, the same message could loop forever.

Tests should cover four cases. Queue messages, register another HUD, and confirm the messages are still there. Disable and re-enable, then queue a message, and confirm nothing throws. Play an achievement whose switched name has no pool, and confirm m_HUDIsPlaying goes back to false with no exception. Finally, confirm that a normal play with a registered name is unchanged.